The bounding-box calculation over a set of locations works, but its local variable names are hard to read. They are spelled "northride", "southride", "eastRide" and "westRide", with mixed casing and a word that says nothing about what they hold. Please give them clear, consistent names that read as the four edges of the region, so the method is easier to follow and review. Behaviour must not change.

The method returns null when dataItems is empty. Otherwise it seeds four running values from the first Location's Latitude and Longitude, widens them over the remaining items, and builds a Region in west, north, east, south order. The logic is fine; only the names are the problem. "northride" and "southride" are lower-case throughout, while "eastRide" and "westRide" capitalise the second word. "Ride" says nothing about the value, so a reader has to work out from the comparisons that these are the box's edges. I'll rename them northEdge, southEdge, eastEdge and westEdge. That matches the comment about Region's argument order and makes the final constructor call read naturally.

I'm deliberately not touching the control flow, even though it could be tidied, for example by replacing the if/else-if pairs with Math.Max and Math.Min. The comment already explains why else-if is enough: south never exceeds north, so one value can't both raise north and lower south, and the same holds east to west. A pure rename keeps the change easy to verify. These are locals, so nothing outside the method needs updating. Tests, existing or new, should pin down that the empty input still returns null, that a single point still gives a zero-size box, and that the Region arguments stay in west, north, east, south order.